In the battle view's weapon code, the private field that backs the fire event has an unclear name, `bd`, which says nothing about its purpose. Give the field a meaningful name so that the event accessors and the firing logic read clearly. This matters for future maintenance. Behaviour must not change.

The class keeps a private `FireEvent` delegate named `bd`. It is used in four places. The synchronized add and remove accessors of the public event combine and remove handlers on it. The volley loop checks it for null alongside `targeted`, and then invokes it with the damage, the hit position, the target, a random coordinate on the target and the miss flag. Nothing in the name `bd` says this is the fire event's handler list, so a reader has to trace it back each time.

I am renaming it to `fire` and updating the accessors, the null check and the invocation, so the field matches its `FireEvent` type. The field is private, so nothing outside this class should refer to it, though I'll search the project for reflection or string-based uses to be sure. The guard stays `targeted != null && fire != null`, so the order of evaluation and the decision to skip firing when no handlers exist are unchanged. No test needs new behaviour. The existing checks are that subscribing, unsubscribing and firing a volley still deliver the same arguments, and that the project still compiles.